Calling AddAuditLog in an ASP.NET Core app records no HTTP requests, because the request capture is never placed in the pipeline. Registering the audit log alone should audit incoming requests, so that apps get request auditing without any extra wiring of their own.

Today AddAuditLog registers the options, the dispatcher and the background writer. The writer goes in through TryAddEnumerable, so a second call does not start a second writer. Nothing in the registration touches the web pipeline, so the HTTP middleware only runs if the app adds it by hand. The tests build a WebApplication that calls AddAuditLog and never wires the audit middleware, and they expect an http entry per request. To meet that, I register an IStartupFilter that puts the middleware first in the app's pipeline. Since it runs first, it wraps authentication that comes later, and the actor is the user that authentication sets.

I use TryAddEnumerable here too, matching the writer, so calling AddAuditLog twice does not put the middleware in twice. That would otherwise produce duplicate entries. IStartupFilter lives in Microsoft.AspNetCore.Hosting, so that using has to come in. I probably need to check that the project references the ASP.NET Core framework. Non-web hosts never build a pipeline, so the filter should simply go unused there. The tests should pin down the following. A PUT gets one entry with the status, duration, route values and signed-in user. Unlisted methods, ignored paths and the switched-off setting produce no entry. A throwing endpoint is recorded as failed with status 500, and its exception still reaches the caller.